An individual marksheet report merges results for a single student, but when marks are filled in, its formula columns are worked out only over the rows being printed. A rank, or anything else that depends on the whole class, therefore comes out as if that student were the only one in the result. For example, a student who is second in class shows as first. Formula results on an individual report should match what the full result gives, so the marks, ranks and grades printed for one student are correct.

Right now, when fill_marks is true, fill_datatable adds each formula output column and each test column to dt itself. It reads the cust_evo_marks rows into the matching dt rows by student_id, then calls fill_formulas on dt. For a full result, dt holds every student, so this works. For an individual report, dt probably holds only the chosen student. fill_formulas then sees a population of one, and a rank or any other comparative formula has nothing to compare against. The Rank merge field comes out wrong, and other aggregate formulas are likely wrong too.

My plan when fill_marks is true is to do the heavy work on a separate table. I'll get it from get_student_for_marksheet(templete_id, false), which should cover all the template's students. Test marks go into that table and formulas are worked out over it. As I add each formula output and test column, I record its name. Afterwards I copy each recorded column back into dt, using the full table's data type, and fill dt's rows by matching student_id. I skip empty names. I also skip columns dt already has, so existing data isn't overwritten and a name that appears twice isn't added twice. I don't want to pass a "population" table into fill_formulas or change its signature, because it works on one table for both formula input and output. Computing on the full set and projecting back keeps that contract. When fill_marks is false, the shared table is simply dt and nothing is recorded, so that path behaves as before.

A dt row with no match in the full table keeps null values in the new columns. The test should set is_individual on the project, open the result, and check the merged text for the grid's first student. Asha must show her own Maths mark and a rank of 2 among all the result's students, not 1.